Several thin wrapper methods in the interop helpers store a call's result in a local variable and then return that variable on the next line. We want these wrappers to return the result directly, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In this file, the ContainsAll and ContainsAny extension methods on ICapabilityList cast the DXP.ICapabilityList argument to object. They pass it to the dispatch overload, put the bool in a local named after the method, and return that local. The local adds nothing. Its name matching the method name is also a bit confusing when reading. Returning the call's result directly keeps the same semantics: the same argument is passed as object, and the same bool comes back. I keep the object conversion and its comment, because the underlying overload needs it.

The same pattern appears in the other helpers: GetFileShareMode, the lock-file name builder, LoadData and SaveData, and Clone and CopyTo. In Clone and CopyTo, out parameters still flow through unchanged. I update all of them together so the style stays consistent. Existing tests should still pass unchanged, because only local variables go away. A quick check that ContainsAll and ContainsAny return what the underlying call returns would be enough.